The test harness can drive forms, type into text boxes and pick drop-down items, but it has no way to drive the grids the way a user does: clicking a cell, header or row selector, typing into the current cell, and leaving it with Enter or Tab. Grid behaviour such as confirming a part change on a saved row, refusing a bad entry, or keeping the clicked cell current therefore goes untested. Tests should be able to do this through the grid's own key and mouse handling.

The helper class already has a static method that raises events and then pumps, and an instance Pick for drop-downs, but nothing for EpiUltraGrid. Setting CurrentCell or cell values directly would skip the grid's own handling, and that handling is what the scenarios need to exercise: the areYouSure prompt on Enter, the refused-entry message shown once, and a row-selector click making its row current. So I route keys through Control.ProcessDialogKey by reflection, since it is protected and that is where the grid handles Enter and Tab. For mouse input I take the middle of GetCellDisplayRectangle and raise OnMouseDown, OnMouseUp and OnMouseClick in that order through the existing Raise. A column index of -1 hits the row selector and a row of -1 hits the header, which is how sorting by header click can be tested.

Typing has to stay inside the cell without committing it, so it only calls BeginEdit(true) and sets EditingControl.Text. It does not pump, so the commit happens only on the following Key call. Tests should check the message sequence, the bound row's values (Cross), and which cell is current after each action.